In the example program, the network scan dialog is never disposed once the user has picked a device or cancelled. Its UDP socket stays open for the whole run, and late device replies can reach a dialog that is gone. The dialog should be released as soon as the choice is made.

Right now Main creates a NetScanDialog, optionally sets ScanAddress from the first argument, shows it, returns early if the result is not OK, and otherwise copies SelectedDevice into _device. Nothing disposes the dialog on either path, so whatever port the dialog's channel holds stays bound while the camera form runs. I'll wrap the dialog in a using block. That covers both the early return on cancel and the normal path without a try/finally. It also means I must read SelectedDevice inside the block, before disposal, which the existing order already does.

Disposing the form only helps if the dialog's disposal closes its UDP channel. That probably needs the new Close on the channel wired in, and I should check it. A reply can still arrive while the dialog is being torn down, and its handler may throw ObjectDisposedException. The channel's receive callback now has to swallow that and keep receiving, and stop quietly once the socket itself is closed. The test should pin down that after a disposed dialog has sent its scan, a datagram back to its endpoint is refused.